Copying a search-arguments object shares its list-valued criteria with the source. ParentIds, Flags, the chat and note participant lists, the approval-process person lists, KeywordIds, DossierNodeIds and the other list properties are shared with the source. So when code edits the copy, for example by adding a keyword or clearing an approver list, the original search changes too. The same happens with ParentIds when NodeSearchArguments is copied. A copy should be independent: changes to its lists must not affect the source, and the source must not affect the copy. A criterion that is null on the source should stay null on the copy.

The copy constructor copies the fields from the source search e in one long run of plain assignments, apart from SelectedProcessSteps. That is fine for strings, numbers, dates and enums. It is wrong for the list properties: ParentIds, Flags, ChatEntryParticipants, NoteEntryParticipants, the five ApprovalProcess person lists, ApprovalProcessSearchVersionActionTypes, SupplementaryUnits, SupplementaryCaseWorkers, CcReceivers, BccReceivers, KeywordIds, AdvancedCaseKeywordIds, ActionCodeIds, DisposalCodeIds, ExtensionDataConstituent and DossierNodeIds. Each of these assignments copies the reference, so both objects hold the same list. The existing comment in the middle of the method says this openly: adding to or clearing one of them on the copy changes the source search. NodeSearchArguments has the same flaw for ParentIds, with a similar comment.

The cause is simply that nothing allocates a new list. The code already shows the pattern I want. SelectedProcessSteps is built as a new List<EnumTypeItem>, and each item goes through its own copy constructor. That is a full deep copy. I don't need that depth for the rest: they look like lists of ids, codes and participant entries, and what breaks callers is changing the list itself (Add, Remove, Clear). So for each list property I take e.X?.ToList(). That gives a fresh list holding the same elements. It is one short change per line, and it reads the same everywhere.

The null-conditional matters. If a criterion is null on the source, the copy should also be null, not throw and not turn into an empty list. An empty list might mean something different to the search code. SelectedProcessSteps stays exactly as it is. The elements themselves are still shared. If any of these lists hold mutable reference types, changing an element in place would still show in both objects. I'll look at the element types of the participant lists and ExtensionDataConstituent. For the id lists this doesn't matter.

I also need to confirm that each property's declared type accepts a List<T>. If any is declared as List<T>, IList<T>, ICollection<T> or IEnumerable<T>, ToList fits. If one is an array, it would need ToArray instead. System.Linq must be imported, and it probably already is, since Select is used in the same method. The comment changes from warning that the lists are shared to stating that they are fresh lists of the same elements, and that editing the copy leaves the source untouched. In NodeSearchArguments, ParentIds gets the same ?.ToList() treatment and its warning comment goes away, because it is no longer true.

A broader rewrite, such as a general cloning helper or serializing round-trip, would be more machinery than this needs. It would also blur which fields get special handling. Keeping the assignments explicit lets a reader see, line by line, which properties are copied and which are shared values.

The tests should build a source search with non-empty lists for several of these properties and copy it. Then they should check each list on the copy: it is a different instance, it holds the same elements in the same order, and adding to or clearing it leaves the source's count unchanged. The same check should run the other way round. A second case should set some lists to null on the source and check they are null on the copy. A small test for NodeSearchArguments should check that ParentIds is independent after copying.